Several local variable names in this file say the wrong thing, which makes the stair-grid code harder to follow than it needs to be. The collection that holds every stair row is named as if it held one stair. In the start-height edit handler, the value holding start z plus floor height is called gh, even though it is the stair's end height. The names should match what the values are, with no change in behaviour.

Two places in this file mislead the reader. The first is where the grid is filled. When tcs.GetStairsCount() is above zero, the code builds an ObservableCollection<LocalStair> with one row per stair, then hands it to datagridProject.ItemsSource. The variable is called localStair, so it looks like a single stair, and it sits right next to localCurrentStair, which really is one. I'll rename it to localStairs.

The second place is the one that matters more. When column 1 (start) is edited, the code first adds startPoint.z and the stair's gh, then stores the new start, then sets gh to that stored sum minus the new start. The sum is the end height, the same value the grid shows in the end column. The comment above it already says the top stays fixed. But the variable is named gh, so "gh - startPoint.z" reads as if the floor height were being shortened by the start, when really it is the end minus the start. I'll call it endHeight so the code says the same thing as the comment.

Both renames are local to their blocks, so nothing outside this file can depend on them. The order of calls stays the same: the sum is taken before SetStairData_startPoint, and the re-read of startPoint.z comes after it. That ordering is what keeps the end fixed. Other files get the same kind of cleanup, for example dim2/dim becoming plateWidth/flightWidth. There is nothing new to test. The existing case still holds: start 0, gh 2800, new start 200 gives gh 2600 and end 2800.